The generated message classes describe their fields with field definitions whose numeric ids are forced to unsigned: some files cast every id with (uint), others append a U or u suffix, and at least one does the same to the fixed class id. The field and class definition types are meant to take plain integer ids, so these unsigned-only literals should go and every generated class should pass its ids as ordinary integer literals. Each id value, field name, type and flag must stay exactly as it is, because the ids identify fields and messages on the wire.

This class has a field lookup that switches on a bucket of the incoming fieldId and then compares it against a fixed literal per field: 340160 for instanceName, 15129551 for osUser, 16513222 for runState, 15584173 for nodeName, 11106173 for oracleHome and 11732214 for clientName. Each match builds an XmlManagedMsg.Fdef with the name, a primitive type (STRING, or BOOL for runState), the id written as (uint)-cast literal, and two false flags. Anything else returns null. getAllFields builds a list of the same six definitions in the order nodeName, oracleHome, instanceName, clientName, osUser, runState.

The problem is that the id argument is written as unsigned. Other generated classes make the same assumption in different ways: a (uint) cast, a U suffix, a lowercase u suffix, and a U on the class id passed to Cdef. The Fdef and Cdef id parameters are probably moving to a signed integer type. With that type, a uint argument no longer converts implicitly to int, so every casted or suffixed literal would stop compiling. I still need to check the constructor signatures themselves before relying on this.

The fix is to write each id as a bare integer literal and nothing else. I am not switching the cast from (uint) to (int), because a bare literal already has the right type and adds nothing to go wrong. I am also not keeping the unsigned form with an overload that accepts uint, because that would leave two paths for creating the same definition. Every id in this file is well below the signed 32-bit maximum, and so is the class id 1832553635 used elsewhere, so dropping the unsigned marking changes no value. If any generated id anywhere were above that maximum, a bare literal would become a uint and would no longer fit the parameter. That is the one case I need to sweep for across all the generated classes. Nothing about the ids, names, types, the true flag on list fields such as instanceList and userGuids, the switch structure, or the order of getAllFields changes.

Beyond this file, the same edit has to land in every generated message class. That includes the ones using the switch-on-modulo layout and the ones with U or u suffixes. One file also drops a now-unneeded using XmlManagedMsgBase directive, which needs a check that nothing else in it depended on that namespace. Whatever generator or template emits these literals probably needs updating too, otherwise regenerating would bring the unsigned forms back.

The fieldId comparisons inside the lookup stay as they are. Whether the parameter the lookup switches on should also become signed is worth a look, so that callers pass the same type the definitions store. I am not changing that here.

A test should pin down that, for each of the six ids in this class, the lookup returns an Fdef with the matching name, primitive type, id value and flags, and that an unknown id returns null. It should also check that getAllFields returns exactly six definitions in the listed order with unchanged ids. A similar check on a class using Cdef should confirm the class id still equals 1832553635. Building all the generated classes together is the broader guard that no unsigned literal was missed.